SMS templates for export/mailing types have no test coverage of how their existence checks behave. Nothing confirms that a mailing type counts as having an SMS only while one of its templates is active. Nothing confirms either that checking whether a template name is taken ignores the template being edited. We want a test that pins both rules, so a regression in the SMS template logic fails the build instead of showing up in production.

The service job tests cover several data classes against a test database. The SMS template class, clsSMSTemplate, exposes IsExist_SMSTemplate with two meanings. One overload takes an EnumEmailAndExportType and answers whether that mailing type has a template. The other takes a name, optionally with an ID to exclude, and answers whether the name is already used. Neither rule is pinned by a test. The active flag and the excluded ID are the easy parts to break.

I'll write one xUnit fact on a fresh connection. First I register an EXPORT_MAILING_TYPE param for CustomerOrder through the existing EmailJobsTests.AddEnumParam helper. Then I assert that no template exists yet, insert one linked by TemplateForID, and read it back with GetSMSTemplate. Checking by type should then be true. Checking by name should be true without an excluded ID and false when its own ID is excluded, because a name is only taken by another template. Finally I set Active to No, update, and expect the type check to turn false.

This assumes the type overload filters on Active and that insert defaults Active to yes. That is probably so, but I still need to look at the SQL. A check of the handler's message history against an empty string guards against errors that are logged and swallowed instead of thrown.